Saving a story writes each subtree's XML part (element repository, story, visual data, interaction rules, raster images, interaction graph) through SerializationService. The part files need to land correctly inside their subtree folders. That way a saved story packs, unpacks and reads back intact.

Each loader's SaveSubtree currently builds a full path by combining subtreeInfo.DataPath with subtreeInfo.XMLFileName. It then passes that as the file argument to SerializeToFolder, with DataPath again as the folder. The new test calls SerializeToFolder with a bare file name ("InteractionRules.xml") and the data folder, then opens DataPath plus that name to read it back. So the serializer is meant to resolve the file name against the folder itself. Handing it an already-combined path probably doubles the folder or puts the file in the wrong place. The fix belongs at the callers: each passes XMLFileName as-is. The Debug.Assert on the combined path and the local variables go away.

The same edit is needed in every loader: element repository, unregistered elements, story, visual data, raster images, interaction rules and interaction graph. The early return when InteractionRuleRepository is null stays. A test should write through SerializeToFolder and read the part back from DataPath/XMLFileName with DeserializeFromFolder. It should confirm names, publisher and subscribers survive the round trip. Packing and unpacking a tree should keep binary files and empty folders.